Deleting the selected photos from the photo gallery makes the client freeze instead of removing them. The selected pictures should be removed from the gallery and their files deleted, with the window staying responsive, however many photos are selected.

The cleanup loop runs while mSelected.Count is above zero and disposes mSelected[0] each time. Its comment assumes disposing a control detaches it from both mSelected and the panel's Controls. That holds for flowLayoutCarPhotos.Controls, because a disposed control leaves its parent's collection. But mSelected is a plain list, so nothing ever drops an entry from it. The count never falls, and the loop keeps disposing the same, already disposed box forever on the UI thread. The files below are never deleted and the form hangs.

The smallest fix is to drop item 0 myself right after disposing it. I considered a foreach followed by Clear, but that changes the shape of code the panel loop also mirrors, and RemoveAt(0) keeps the take-item-0 pattern. I also need to correct the comment so it no longer claims mSelected shrinks on dispose. The boxes still have to be disposed before their files are deleted, so the images release the files. A test should delete a selection of one or more gallery photos and check three things: the handler returns, the boxes are gone from the panel, and the files are gone from disk.